In the label editor, choosing the arch, left-arrow, right-arrow or cylinder drawing tool does not show that tool's custom cursor, while the rectangle tool does. All drawing tools should show their own cursor reliably. The editor's cursors, images and theme dictionaries should also be guaranteed to resolve from the library assembly, so that a broken reference is caught early.

The cursor switch builds each tool's cursor through CreateResourceCursor from a pack-style path. The rectangle case uses "/LabelEditorLibrary;component/Cursors/ObjectRectangle.cur". The arch, leftArrow, rightArrow and Cylinder cases drop the leading slash. Without it, the path is probably resolved relative to the current base and not to the LabelEditorLibrary assembly, so the resource lookup fails for those four tools. I will add the leading slash to all four paths so they match the rectangle one. Rewriting the helper to build URIs itself would be a larger change, and the one working case already shows the correct form.

A test should make this hard to get wrong again. It should read LabelEditorLibrary.g.resources and collect every "LabelEditorLibrary;component/...cur|png" string in the editor and app sources. Each string must have the leading slash. Its lowercased path must exist among the resource names, since the keys are lowercased and the file names differ in case. The test should also check that themes/generic.baml and the zh-cn style dictionary are present. Because Generic.xaml lives in this assembly, I am also declaring the ThemeInfo attribute so that Generic.xaml in this assembly is used as the source of its controls' default styles.